The flow layout manager's alignment constants have clumsy names: CENTERED_ALIGNMENT, and REVERSED_ALIGNMENT for what is really right alignment. Almost every caller also passes a trailing 0 it never varies. Menu code should read plainly, using BCFlowLayoutManager.CENTERED and BCFlowLayoutManager.RIGHT, with no change to how menus look. The no-storage message screen is one of the callers that has to follow.

The no-storage message screen builds a four-row grid. It wraps three text lines ("NoStorageLine_1" to "NoStorageLine_3") with menuUtil.addToFlowContainer, and the "Ok" label with menuUtil.addFlowForeground. Each call passes BCFlowLayoutManager.CENTERED_ALIGNMENT as the alignment. Those helpers build their flow containers with new BCFlowLayoutManager(alignment, 0), and they are moving to a single-argument constructor that delegates with 0. The alignment constants are being renamed at the same time, CENTERED_ALIGNMENT to CENTERED and REVERSED_ALIGNMENT to RIGHT. Once the old names are gone, this file stops compiling unless it uses the new ones.

I rename outright rather than keeping the old names as aliases, so the layout manager has one vocabulary and no stale synonym. Here that means swapping CENTERED_ALIGNMENT for CENTERED in all four places and nothing else. The containers, text keys and okLabel handling stay the same. I assume the renamed constant keeps its numeric value, but I should check that, and I should search the whole project for any remaining CENTERED_ALIGNMENT or REVERSED_ALIGNMENT. A quick check should confirm that the three message lines and the Ok label still render centered, and that the default destination still goes to the main menu.